Export by change cancels the whole export when any single pen's history fetch fails with a transient history-operation error during the parallel fetch. The same error already triggers a wait-and-retry when it occurs directly, so parallel failures should also retry instead of cancelling. Separately, the empty-interval counts can be corrupted when pens update them concurrently.

PrepareDataByChange loops around PrepareDataByChangeInternal and catches HistoryOperationException, sleeping 5000 ms and continuing. Pens are fetched in parallel and joined with Task.WaitAll, which rethrows faults wrapped in AggregateException. That means the HistoryOperationException catch never matches for a parallel failure, and the outer handler cancels the export. I'll add a filtered catch for AggregateException that flattens it and retries when any inner exception is a HistoryOperationException. Other aggregates still fall through to the cancel path. Flattening handles nested aggregates. A mix of history errors and other errors still retries, which seems acceptable for a transient backend. I'll also update the comment near WaitAll so it states the retry behavior.

The increment of emptyIntervalsDic[time] runs from the per-pen work, so it is probably concurrent. A read-modify-write on a Dictionary is not thread-safe, so I'll wrap it in a lock on the dictionary. Tests should check that one task faulting with HistoryOperationException causes a retry and not a cancel, and that the counts stay correct under parallel pens.